The shared resource object for the library is always null, and so are the four chevron images (up, down, left, right). Anything that asks for `AxResources.Instance`, such as code fetching the dock pin icon or drawing tab scroll arrows, gets nothing or fails. The instance and the chevron images should be ready whenever they are first used.

Right now `AxResources.Instance` just returns `_instance`, and nothing ever assigns that field. The comment on the getter says so. `ChevronUp`, `ChevronDn`, `ChevronLt` and `ChevronRt` are public static fields with no value either, so a consumer reading them gets null. Lazy creation in the getter would fix `Instance`, but the chevrons would still need something to fill them. So I plan to initialise `_instance` where it is declared. Each chevron then loads through `Instance.GetImage(typeof(AxResources), "<name>.png")`.

The order of the fields matters. Static initialisers run in textual order, and `_instance` sits above the chevrons, so it exists before they call `GetImage`. I still need to check that the instance constructor does not read `ResourceManager` or any other static that is set later. I also need to check that the four PNG names match the embedded resources. A test should assert that `Instance` is not null and that all four chevrons load as non-null images.